In the load-game panel, a local variable is named `Slider`, the same as its type. It reads like a type reference and is inconsistent with the rest of the UI code. It should use normal camelCase local naming. The loading-bar behaviour must stay exactly the same.

The `LoadGamePanel` setup fetches the child "Slider" through `UIMethod.GetInstance().GetOrAddComponentInChild<Slider>` and stores it in a local also called `Slider`. It sets the range to 0–100, resets the value to 0, kills any running tween, and animates to 100 over 4 seconds with linear easing. This compiles, but a local that shadows its type name makes each `Slider.` access ambiguous to a reader, who cannot tell whether it is a static member or the instance. This is part of a wider naming cleanup across the panels: odd locals and fields like `SButton1`, `cardd`, `bossMold` and `BossList__` are also getting clearer names.

I'm renaming the local to `slider` and leaving every call and value as it is. The rename touches only one method, so nothing else needs updating. The child path string "Slider" stays unchanged because it names the GameObject, not the variable. There is no behaviour to test beyond checking that it builds and that the bar still fills over four seconds.